The font, image, form, pattern, graphic-state and colour-space entries of a resource dictionary are built separately in several places, and the core font listing reads its entries differently from the others. All content resource dictionaries should draw their font entries from one consistent source, so output stays identical and can't drift.

Today GetFontDictionaryEntries walks usedFonts, casts each value with TryCast to PDFFont and writes "/name n 0 R" using ObjectBase. The canvas and shape code do their own walk over usedFonts, cast to PDFFontResource and use ObjectNumber. I'm moving the reference builders into the shared base and having GetFontReferences delegate to GetFontDictionaryEntries instead of keeping a third copy. For that delegation to produce the same references the other paths produce, the core method has to read the same type and the same number, PDFFontResource and ObjectNumber. If usedFonts ever holds a resource that isn't a PDFFont, the old cast would probably yield Nothing and then fail on .Name.

One consequence I need to keep in mind: GetFontDictionaryEntries also appends the fonts of pdfXOContents when present, so GetFontReferences now includes those as well. That needs a look for each caller. Hashtable order stays undefined, so a test should compare the set of font lines rather than their order. It should check that each line carries the resource name and its ObjectNumber, the same values a shape or form resource dictionary writes for that font.